In the punch-hit sound handler of PunchSoundOnHit, the random pick of which punch clip to play is stored in a local with a meaningless name, so anyone reading the chain of comparisons has to stop and work out what the number stands for. Give it a name that says what it is. Playback behaviour must stay exactly the same, since this is a readability cleanup only.

When a collider touches something that is not part of the animal's own hierarchy (and not layer 11 if ignoreGround is set), the handler first checks the cooldown against Time.timeSinceLevelLoad and pushes nextTimeCanSound forward by coolOffTime. It then draws UnityEngine.Random.Range(0, 7), which gives an integer from 0 to 6 because the upper bound is exclusive for ints. A chain of else-ifs maps each value to punchSound1 through punchSound7 and queues an AudioJob at the object's position with the configured volume and 0.7f. The trouble is that the value is held in a local called num, which says nothing about its purpose, so every branch reads as an arbitrary number test.

I only rename num to soundIndex, in its declaration and in all seven comparisons. The range, the branch order, the clips, the volume and the 0.7f argument stay exactly as they are. Replacing the chain with an array lookup would be neater, but that changes how the serialized clip fields are laid out and goes beyond a rename, so I leave it for later. The name is local to the method, so nothing else in the project has to change. There is no new logic to test. The only check is that each of the seven index values still picks the same clip it did before.